The festive sign-in panel starts its final-day card flip effect by looking at the daily check-in day rather than the festive sign progress, and it fires on day 6. It should follow the festive sign data and play on the last day, day 7.

In the refresh path, after OnShowDailyState, the panel checks ManagedSingleton<DailyCheckInData>.Ins.BaseInfo.day == 6. If that holds, it resets EffectIndex to 1 and calls OnPlayEffect on itemGrp[1] to start the flip chain. That is the wrong source. This panel is driven by FestiveSignData, and the IsLastDay field mirrors FestiveSignData.TodaySignStatu, so tying the effect to the regular daily check-in means it fires whenever that other feature happens to be on day 6, whatever the festive progress is. The day number is off as well, since the festive cycle's last day is 7.

I'll switch the condition to FestiveSignData.Ins.signedDay == 7 and keep the rest of the chain as it is. I'll also correct the two comments, on IsLastDay and at this call site, that say day 6. I still need to confirm that signedDay counts from 1, so that 7 really is the final claimed day, and that it is already updated when this refresh runs. A test should check that the effect starts only when the festive signed day is 7, and that the daily check-in value no longer affects it.